The application's Windows auto-start entry does not reliably follow the configuration. The NotAutoStartup setting says whether the program should start with Windows: empty or "N" means it should, anything else means it should not. The Run entry should be added or removed to match, and callers should learn the setting's value and whether the entry now agrees with it.

The class so far holds helpers that build and return lists, and nothing reconciles the startup entry with Configuration.NotAutoStartup. I plan an async static method. It reads the configuration through clsDataConfig.funcGetItemByKeyAsync and normalises NotAutoStartup with clsFunction.funcGetValue, so a null configuration or field counts as empty. Empty or "N", compared with clsFunction.IsEqual with its last argument false, calls clsStartUpManager.AddApplicationToStartup; any other value calls RemoveApplicationFromStartup. I return a clsReturn that carries the value as read, so the main form can show it without reading the configuration again. ActionDone is set by checking HasAutoStartup against the wanted state afterwards, instead of trusting that the add or remove call worked. Registry failures and configuration read errors are caught and added as exceptions rather than thrown.

Whatever owns auto-start, probably the main form's administration, has to call this. Tests should pin that empty and "N" leave HasAutoStartup true and ActionDone set, that another value such as "S" removes the entry, and that the NotAutoStartup value comes back in the result.